Every game test class sets up its own world the same way. Each one makes a temporary save folder, remembers and then restores PlayerPrefs.Folder, makes a GameHost, resets the engine loop, and writes out the long "past every guide" guideData JSON by hand. UsedCarMarketTests, BuildingTests, RaceTests and ShopTests each carry their own copy, and the copies have already drifted. ShopTests, for example, never restores the old folder. I want this shared setup and teardown to live in one place, so that every test class isolates its save the same way and new tests don't copy boilerplate.

Today UsedCarMarketTests implements IDisposable itself. Its constructor saves PlayerPrefs.Folder, builds a temp folder named "UsedCarMarketTests_" plus a GUID, points PlayerPrefs at it, writes a PLAYER_DATA string that spells out every guideData flag next to usedCarMarketData, and creates a GameHost over TextWriter.Null. Its Dispose quits the host, resets EngineLoop, restores the folder and deletes the directory. The same pattern appears in the other game test classes with small differences. RaceTests also resets EngineLoop up front, BuildingTests and ShopTests set the folder inside StartGame, and ShopTests never saves or restores the old folder.

I'm adding an abstract GameTest base that owns the folder, the host, the saved old folder and a PastGuides constant. The folder name comes from GetType().Name, which keeps each class's temp folders recognisable. The base constructor sets PlayerPrefs.Folder, so derived constructors can call PlayerPrefs.SetString right away. That works because C# runs the base constructor before the derived body. The alternative was a shared fixture through xUnit's collection fixtures, but that would share one folder across tests, and each test needs its own fresh save. A base class keeps setup per test.

In UsedCarMarketTests the fields, the host creation and the folder handling go away. PLAYER_DATA becomes "{" + PastGuides + ",\"usedCarMarketData\":...}". The PlayerResData and WorkshopData writes and the start, RunUntilHome and Wait calls stay as they are. Dispose becomes an override that quits the host and then calls base.Dispose(). The quit has to come before the base resets EngineLoop and deletes the folder, because the running game may still touch the save. BuildingTests and ShopTests never quit the host, so they can drop Dispose entirely. I also drop the now-unused System.IO using here. System stays, since other code in the file may still need it.

No new test is needed. The existing tests must keep passing with identical saves. The thing to check is that the joined JSON is still valid: PastGuides ends at the guideData closing brace, so the comma before usedCarMarketData has to be kept. I should also check that the folders are still cleaned up after each test.